Every column accessor on the FIAS parameter-type entity (Id, Name, Code, Description, UpdateDate, StartDate, EndDate, IsActive) fetches its value by going through the global ServiceLocator. It resolves the entity's columns and then asks a deferred loader for the named column. This couples plain data reads to process-wide service wiring and makes the accessors hard to follow. I want each accessor to read its column straight from the entity's own record. Column names, return types and the documented quirks must stay the same, so callers see no difference. The sibling FIAS entity types should read their columns the same way.

Right now each accessor calls ServiceLocator.ColumnResolver.Resolve(this) to get the row's column set. It passes that set with a string name to ServiceLocator.DeferredLoader.Load and casts the result to StatusValue, TextValue, DateValue or FlagValue. So every property read depends on two global services being set up correctly, and every call repeats the resolve step. The entity already has a Record it can ask for a value by name. Going through the locator adds indirection for no gain. The same pattern appears in the operation-type, object-level, house-type and other FIAS entities that change alongside this one.

I plan to replace each body with this.Record.GetValue(name) and keep the same cast and the same column string. I will not add a cached field per column or a typed-record layer. That would change the lazy-read behaviour the comments describe and would be a bigger change than the problem needs. The strings matter most. "DESC" must stay "DESC", not "DESCRIPTION", and "CODE" must still come back as TextValue while "ID" is a StatusValue. The comment on Description already ties its name to the static constructor, so I leave the names and comments as they are.

One thing to check is whether Record.GetValue does the same lazy loading that DeferredLoader.Load did. For example, it should not return null or throw for a column that has not been fetched yet. I still need to confirm this in the base class. If ResetChanges or other members in this file still go through ServiceLocator.StateAccessor, they probably should move to this.Record the way the operation-type file does. A test should build an entity, read each of the eight accessors, and assert that the values and runtime types match the underlying row. It should cover Description reading the DESC column in particular.